The code that builds the sample lifespan assets (the ranged case and the point-valued case) no longer compiles. It still sets cost types, unplanned-risk types and patch-continue failure types through enum member names that no longer exist in the current option set. It also imports a logging namespace it does not use. These builders need to compile again against the current cost, risk and failure-type options, with the same intent as before. They seed the example data other work depends on, so any translation that loses meaning would quietly change the examples.

Each builder here creates an asset and then fills in its direct costs, penalty costs, one UnplannedReplace and one PatchContinue. Each of those sections first picks a mode: CostsTypeEnum.Range or CostsTypeEnum.Point for direct costs, CostsTypeEnum.VaryingRate for penalty costs, BasicUnplannedReplace.RiskType.DetoiratingRisk for the risk, and ContinueFailuresType.FixedRateLinear for the patch-continue. After that it resets the matching values. Those member names come from older, finer-grained option sets. The enums now offer a smaller vocabulary, so every one of those assignments fails to compile.

The other builders being updated at the same time show how the old names map. Every single-value or ranged direct cost (iExact, FlatRate, Basic) becomes CostsTypeEnum.LumpSum. Every age-range or rate-by-period penalty (iByAgeRange, VaryingRateByPeriod) becomes CostsTypeEnum.Varying. The percent-plus-deterioration risk kinds (PercentAndRandom, PercentRateByPeriod) become RiskType.Cumulative. The per-period hit counting (PerPeriodNumberHits) becomes ContinueFailuresType.ByFailuresInPeriods. I follow the same mapping here. Range and Point both become LumpSum. VaryingRate becomes Varying. DetoiratingRisk becomes Cumulative, because these cases set a percent failing before deterioration together with a deterioration start, a percent and a by-period, which is the cumulative shape. FixedRateLinear becomes ByFailuresInPeriods, because these patch-continues are driven by three period-rate bands. I do not invent a new enum value to keep the ranged/point split. The ranged and point cases already differ in how they reset their values: three-value Reset through a SampleRange cast, against a single-value Reset. So the mode itself no longer needs to carry that difference.

That choice brings the main edge case. The ranged builder casts DirectCosts.Cost to SampleRange right after setting the cost type, and the comment there warns that the cast throws InvalidCastException if Cost does not hold a SampleRange. The penalty blocks likewise cast VaryingRates entries to TimeRate. I still need to check that choosing LumpSum leaves a SampleRange in Cost, or creates one, and that Varying still exposes TimeRate rows. If switching the type rebuilds the underlying value, the ranged case could fail at run time even though it compiles. The point builder's comment, "Point cost: no cast is needed", still describes the call correctly, although the word "Point" no longer matches an enum member.

The data values themselves stay as they are. The varying-rate weights still total 100 (90, 9, 1 and 90, 10, 0). The period-rate bands and all cost figures are unchanged. Only the mode selectors change. I also drop the using for LANTENO.Utils.Logging. Nothing in this file appears to log, and other builders are dropping their LANTENO imports too, so the reference is probably going away. I should confirm nothing here still needs it.

Other places that name the old members need a look as well: further builders, persisted XPO data holding stored enum values, and any UI or report code that switches on these enums. If these enums are persisted as integers, a stored Range, Point or DetoiratingRisk value needs a migration or a matching numeric value. Otherwise existing records would be read as a different mode.

A test should build both sample assets in a session and check four things. First, each section carries LumpSum, Varying, Cumulative or ByFailuresInPeriods as intended. Second, the ranged builder's SampleRange and TimeRate casts succeed without throwing. Third, the direct costs read back as 4567/10000/14567 for the ranged case and 15000 for the point case. Fourth, the penalty weights still sum to 100.